This component's validation code still reports its errors with bare numeric literals. The "component not effective" check uses 2029, and the invalid-value warning in the property setters uses 28011. Nothing at those call sites says what the numbers mean. If a code is mistyped or renumbered, nothing catches it, and the literals drift from the shared result definitions that the rest of the Resources components are moving toward. The component should report the same codes through the project's named result definitions, so every component refers to one source. The codes callers observe must not change.

Two kinds of literal show up in this file. In the check routine, each related component goes through the same cascade. If the key field is dirty (for example "BGTNO", "EMPID", "JOBCLASS", "LABOR", "LEAVETYPE" or "SRCBGTNO") and the loaded component is not effective, it adds a Result built with 2029L at ResultSeverity.Error and the "Component_ErrorNotEffective" message. In the big property setter switch, each case that cannot convert the incoming value falls to an else branch. That branch builds a Result with 28011L at ResultSeverity.Warning and the "Component_ErrorInvalidValue" message, naming the target type: System.String, System.DateTime, System.Int32, System.Decimal or System.Double.

The problem is not behavior. These are magic numbers copied into dozens of branches with no link to a central definition. Related Resources files are being changed in the same way. Setter failures there move to Welririx.Core.ResultEnum.COMPONENT_ERROR_INVALID_VALUE, and add/update/delete failures move to ResourcesMessages.ADD_FAILED and the others. This file should follow suit so a reader, or a search, ties each code to its meaning.

I plan to cast ResultEnum.COMPONENT_NOT_EFFECTIVE and ResultEnum.COMPONENT_ERROR_INVALID_VALUE to long at each call site and pass them where the literal was. The Result constructor takes a long, so the cast is needed and keeps the overload the same. I considered declaring private constants in this class, but that just moves the magic numbers into a local place and defeats the point of having one shared enum. I also won't fold the repeated else branches into a helper. The code is generated in a fixed pattern across many components, and changing its shape here would make it differ from its siblings for no real gain. Severity, message keys and format arguments stay exactly as they are. Only the code argument changes.

The main thing to confirm before trusting this is that the enum members have the same values as the literals they replace. COMPONENT_NOT_EFFECTIVE must be 2029 and COMPONENT_ERROR_INVALID_VALUE must be 28011. The sibling file uses the fully qualified Welririx.Core.ResultEnum for the same member, which suggests it lives in Welririx.Core. This file writes Result and ResultSeverity unqualified, so it probably already imports that namespace, but I still need to check that ResultEnum resolves here without a new using directive. I also need to make sure I catch every occurrence. The switch has many near-identical cases, and missing one would leave a stray literal behind.

Nothing else in this file needs to change for this. The other Resources files with 2031/2032/2033 and 28011 literals get the parallel treatment separately. I should still search this file for any remaining 2029L or 28011L, and perhaps other bare codes, that I haven't converted.

For tests, the point is to pin down that the observed codes do not change. One test sets a property to a value that cannot be converted to its type and asserts the returned Result has code 28011 and Warning severity. Another loads a non-effective related component, such as an Employee, marks the key field dirty, runs the check, and asserts a 2029 Error appears. A simple assertion that the two enum members cast to 2029 and 28011 would guard against someone renumbering the enum later.